AOCulture does not build against the current security module list. Its saved-view restore logic and its check for whether a request already points at a detail page refer to module names that the security enumeration no longer uses for contacts, projects, standard reports and billing. Elsewhere, such as the dashboard's project quick-view check, the project module is already called Projects. I want AOCulture to compile again and keep the same behaviour for these four modules: the same redirect URLs and the same query-string checks.

AOCulture has two Select Case blocks keyed on Security.SecModules. The first restores a user's saved view. For contacts it builds a ContactEdit.aspx URL unless the stored tab is "List". For projects it builds a ProjectDetailView.aspx URL and exits on "MyList". For standard reports it finds the stored ValuePath in the tvStandardReports tree, selects that node and expands its parents. For billing it returns early on "projectsTab". The second block decides whether a request already carries detail parameters: List for contacts, _setTab or ListType for projects, SelTab for billing. These cases name SecModules.Contact, Project, StandardReports and Billing. The dashboard code already calls SecModules.Projects, so the enumeration probably exposes plural or fuller names now: Contacts, Projects, Reports and BillingPayments. The old names then fail to resolve and the class does not build.

The fix is to point each Case label at the matching current member and leave the branch bodies alone. I could add aliases with the old names to the enumeration instead. That would keep two names for one module, and other callers already use the new ones, so I won't. I still need to confirm that Reports is the member for the standard reports tree and BillingPayments is the one for billing. I also need to check that their numeric values match what the saved-view rows store for a module, because restoring compares against those stored values. If the numbers shifted, old saved views would fall through to a different case. Other files that still use the old member names probably need the same renaming, so I should search for them.

A test should check that restoring a saved view for each of the four modules gives the same URL or tree-node selection as before. It should also check that the detail-parameter check returns True for the same query strings, and that the project still builds.